The owning client knows nothing about several things the server already tracks for its character. It is not told the combat strategy its character is set to, so the status row cannot show it. It is not told the hour, the month, the sky, the snow cover or whether the character stands outdoors. It is not told which traps are in sight, and it gets no signal when its character passes through a door or the stairs. The client should receive all of this, and there should also be a way to show a puff of smoke at a spot on every client. Sends should be cheap, so nothing is repeated when nothing has changed.

Right now the character view replicates a fixed set of SyncVars: labels, body key, level, health, mana and stamina with their maxima, target, position, kingdom, and the NPC and staff flags. The owner also has KnownDarkness, which comes through the sight message. Strategy is not among these values, and nothing carries weather, calendar or traps. The server side is meant to call view.TellWeather and view.TellTraps on the same beat as TellSight, and ClientSkillState gains SetStrategy. This view has to provide the receiving end for both.

Strategy changes rarely and belongs to the character, so I am making it a SyncVar, StrategyValue, with a hook. The sync block already assigns NetworkPositionValue, NetworkKingdomValue and the rest, so I assign NetworkStrategyValue there from Character.Strategy. The class declares the Network* setter properties by hand, with a comment saying they mirror the setters Mirror's weaver writes. I am putting all of them in one block: the plain fields get plain setters, and BodyKey and StrategyValue call their hooks only when the value actually moves. The hook passes the value on only when isOwned is true, because every observer receives the SyncVar but only the owner's row shows a strategy. A hook does not fire for the initial state, so OnStartAuthority also pushes the current StrategyValue. ClientSkillState.SetStrategy returns early when the value is equal, so the listeners do not get a spurious event.

Weather and traps I keep off SyncVars and send as TargetRpcs. They are per-viewer: whether a spot is outdoors, and which traps count as mine, depend on who is looking. Other clients have no use for them. Both go out every sight beat, so each gets server-only change detection through a last-sent string. That string is null until the first send, which means the first call always goes through. For weather the key joins hour, month, sky, snow cover and the outdoors flag. For traps I build the key from each trap's X, Y, type and kingdom, in list order. The Mine flag is left out of the key because it follows from the kingdom and the viewer's own kingdom. If the viewer's kingdom changes while the trap list stays the same, the Mine marks would go stale until the list itself changes. That is probably rare, but worth checking. Both methods return early when connectionToClient is null, and TellTraps also returns when Character is null. KnownHour starts at WorldClock.DaylightHour, so before the first message a client shows daylight rather than hour zero. KnownTraps starts as an empty array, and a null received array becomes empty too.

For doors there is TargetTraversed, which raises a static LocalTraversed event with the door index (4 and 5 are the stairs), so client code can react without holding a reference to the view. ShowPoof is a server-only call that sends a ClientRpc. Each client fires the "poof" art through ProjectileLayer.Active, with the same point as start and end so it stays in place, and does nothing if no layer is active.

TrapMark has to be a serializable struct with X, Y, Type, Kingdom and Mine, so Mirror can write the array. Sky also has to serialize as an RPC argument. I still need to check that both types exist where this file can reach them.

Tests should check three things. Calling TellWeather or TellTraps twice with identical input sends only once. A change in any single field does trigger a send. Mine is true exactly when the trap's kingdom matches the character's. SetStrategy should raise StrategyChanged only when the strategy actually differs.